In the character base info panel, an attribute element can end up showing the wrong attribute. This happens when it gets refreshed again while an earlier refresh is still waiting for its icon to load. The older refresh then finishes and writes its sprite and name over the newer one. The element should always show the attribute from its most recent refresh, however the icon loads finish.

Both refresh paths in UICharacterBaseInfoBaseAttrElement already do two things before starting the sprite load: they reset _extraAttr to None and increment _refreshVersion. One path handles the second attribute, the other the base attribute. Each then requests the icon with a callback that stores the result in loadSpr. After that it assigns the icon sprite and sets the localized name. The counter goes up, but nothing reads it afterwards. If the load does not complete inline and the element is refreshed again in the meantime, the stale call still writes its sprite and text, and can overwrite the newer state.

My fix is to capture the incremented value in a local version at the start of each path. Right after the load, I compare it with _refreshVersion and return early if they differ, before touching the icon, the text or anything below. That uses the counter that already exists instead of adding cancellation of the load or separate tokens. In a stale call, _extraAttr stays as the newer refresh sets it. I still need to check how the load call resumes, because the check only helps if execution reaches it after the wait. A test should run two overlapping refreshes with different attributes, finish the first load last, and assert that the icon and name match the second attribute.